In the first own-troops battle guide, the step after the landing step (201964) is meant to point the player at the scouting menu's start button and move on when it is tapped. The guide data probably names that button as BtnAttack, but in the scouting bottom-right menu the button is still called Start. The guide then has nothing to point at, and the player is left stuck before the battle. The button's name should match what the guide step names, so the step finds it, the tap ends the scouting, and the battle begins.

Today the attack button in the scouting menu sits at InvesBotRightMenu/Start. Every test that enters a battle clicks it by that path. The hud test also reads the attack's gold cost from Start/Anchor1/GoldNum. The guide step that should lead the player to this button probably refers to it by another name, likely BtnAttack. That is the mismatch. I still need to check how the guide resolves a step's target and confirm that it goes by object name.

I could fix this in two ways. I could change the guide data to say Start, or I could rename the button in the menu to BtnAttack. Renaming the button fits the Btn prefix the guide's naming probably uses. It also keeps the guide config as the one source for step targets. The cost is that every path string which says Start has to follow. That is the reason this hud test changes. The gold label check now reads BtnAttack/Anchor1/GoldNum. The three clicks, in the spawn-pick test, the round test and the camera test, now say BattleUI/InvesBotRightMenu/BtnAttack. The children keep their names under the renamed parent, so only the parent segment changes.

Other files need the same update: BattleHarness.StartBattle, ReplayTests, the two guide battle entries in GuideTests, and the three attack attempts in BattleFlowTests. I also need to search the scripts for any lookup by "Start" under InvesBotRightMenu, such as a Find or a click binding. One missed lookup would silently break the attack, and every test that starts a battle would then time out in RunUntil. Some clicks use the short path InvesBotRightMenu/BtnAttack without the BattleUI prefix, so both forms have to resolve.

In GuideWorldTests, the test should pin the guide itself down. After the landing step reaches 201963, it should Tap(201964), the start step. Then it should wait until the player's GuideSubStep is 201964 and IBtInitializer.IsInvesigation() is false. That shows the step found the button by its name and that the tap really left the scouting. The test comment on GUIDE-8 should also say that the start step points at the scouting's start button.